When the operation property bean's pre-add or pre-update check throws an exception, the handler shows a translated error in the status bar but does not cancel the operation. The add or update may then go ahead even though validation never finished. A failed check should stop the add or update just as a false result does, and the error message should still be shown.

The before-add and before-update handlers pass the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate to SetBubbleEvent. A false return cancels the action. If the bean throws, the catch block only writes the "DORBEFEN_AddError" or "DORBEFEN_UpdateError" text plus the exception message to the status bar. SetBubbleEvent is then never called in this handler, so the bubble flag keeps whatever value it already had, which is probably true. The data goes through unvalidated. The fix is to call SetBubbleEvent(false) in each catch after the status bar message. That treats an exception like a failed validation. I keep the message so the user still sees why the action stopped. I also update the comments above the calls, which currently say the flag is not set on an exception.

The same handler pattern appears in the other operation property event classes, and each needs the same catch change and comment update so they stay consistent. A test should make the bean throw in both the add and update paths. It should check that the status text is still shown and that the bubble flag ends up false. A normal true or false return from the bean should behave as before.